The entity classes still live under the PELVETEC namespace, inherit from PELVETECDataObject, and register entity names prefixed "PELVETEC.". The product and its entities now belong to AKUZ. ORGANIZATION_CONTACTS and its sibling entities should carry the AKUZ naming everywhere, so that registration, lookups and required-attribute checks all agree on a single name. Each file should also stop importing namespaces it never uses.

Today ORGANIZATION_CONTACTS sits in PELVETEC.Entities, derives from PELVETECDataObject, and sets _Entity to "PELVETEC.ORGANIZATION_CONTACTS", which both GetInstance overloads use. Renaming the project to AKUZ means changing all three together. The namespace, the base class and the registered string must match. Otherwise a lookup by name probably fails at runtime even though everything compiles. Elsewhere there are literal names such as the "PELVETEC.LABORATORY_INDICATOR_POST_LINK" passed to GetRequiredAttributes. These have to move to the AKUZ prefix in the same pass, because a stale string is not caught at compile time. I also need to check that the AKUZDataObject base type exists, probably renamed elsewhere in the same effort.

While editing the header, I drop the imports nothing in this class uses, such as the UI.GridView, TreeView, ComboBox, Checking, Data, Connections, SqlSelect and Syntax namespaces. That keeps each entity's dependencies honest. I keep EHR.Entities in the files that reference EHR types, and this file does not need it. A test should build the entity through GetInstance and confirm it resolves under "AKUZ.ORGANIZATION_CONTACTS". A search for leftover "PELVETEC" strings should then come back empty.